In the SDK transaction flow, the private property that hands back the card reader manager (an IVP3300Manager) is named as if it were a callback. It is actually the object whose events the flow subscribes to and unsubscribes from. The flow also has a real transaction callback, SDKCallback, so the two names are easy to confuse when reading or changing the event wiring. I want the property renamed so its name says what it is: the source of card reader events. Behaviour must stay exactly the same, including which handlers get attached and detached.

Today SDKFlow has a private property, SdkCardReaderCallback, of type IVP3300Manager. Its getter is marked NoInlining. SubscribeForCardReaderEvents first calls UnsubscribeForCardReaderEvents, so handlers are never attached twice. It then attaches eight local CardReaderManager_* handlers to the property's events: connecting, connected, disconnected, message, Bluetooth ready, transaction starting, start and cancelled. It also wires OnTransactionCompleted straight to SDKCallback.OnSdkTransactionCompleted. UnsubscribeForCardReaderEvents calls CardReaderManager.OnDispose() and then detaches the same nine handlers in the same order.

The problem is only the name. The property is not a callback. It is the manager that raises events, and the flow registers its own handlers on it. The real callback here is SDKCallback, which receives the completed transaction. A reader who sees SdkCardReaderCallback.OnTransactionCompleted += SDKCallback.OnSdkTransactionCompleted could easily think a callback is being wired to another callback, or that the two objects play the same role. I want to rename the property to CardReaderEventSource and update every use in both methods.

I could go further and change the getter, drop the property and use CardReaderManager directly, or read the property into a local once per method. I am not doing any of that. I don't want to assume how CardReaderManager relates to what the getter returns, and the NoInlining attribute on the getter may matter for reasons I should not change casually. Calling the getter more than once per method is current behaviour, and the rename keeps it. The getter body, the attribute and the property type all stay as they are. The only thing that changes is the identifier.

The main risk in a rename like this is breaking the symmetry between subscribe and unsubscribe. Each -= must name the same event and the same delegate target as its +=. Otherwise a handler stays attached and fires more than once after the next subscribe, which is exactly what the unsubscribe-first comment is meant to prevent. So I will check that all nine pairs still match, including the direct OnTransactionCompleted wiring. The log calls use nameof on the method names, so they do not change. The uneven use of the this. prefix between the two methods stays as it is. Tidying it is not part of this task.

SDKFlow is a partial class, so other parts may refer to SdkCardReaderCallback. The compiler will catch any I miss, and I will search the project for the old name. I also need to check that nothing looks up the property by its string name through reflection or serialization, because the compiler would not flag that. Comments that mention the old name should be updated too.

A test should show that behaviour is unchanged. After calling SubscribeForCardReaderEvents twice on a fake IVP3300Manager, each event should reach its handler exactly once. OnTransactionCompleted should reach SDKCallback.OnSdkTransactionCompleted. After UnsubscribeForCardReaderEvents, no event should reach the flow, and CardReaderManager.OnDispose() should have been called. If the existing tests already cover subscription, they should pass without any change beyond the new name.